Facebook sign-in for cloud saves does nothing today. Tapping the login leaves the player logged out for good: no login is ever requested, no provider UID is set, and logging out does not reach Facebook. Players need a real Facebook login so their cloud saves are tied to their account. The options panel, when open, should show the new login state once the answer arrives.

Right now GoLogin just returns IsLogin(), and nothing ever sets m_bLogin to true or fills m_strProviderUID. Facebook cloud saves therefore can never start. LogOut only clears the local fields. With the Facebook Unity SDK linked in, I can ask for a login through FB.LogInWithReadPermissions with just "public_profile". That permission is enough to get a user id to use as the provider UID. The answer comes back asynchronously, so GoLogin cannot return the result. It returns true when the player is already logged in. Otherwise it fires the request and returns false, so callers stop there and do not go on with a cloud action that has no UID.

The callback decides login by whether result.AccessToken is non-null, which covers cancel and error the same way, and it clears the UID on failure. Since a login can finish while the options panel is open, the callback refreshes it. It looks up the option child UI through m_CUI, guarding against null at each step, and runs its DelaySetTextFacebookLogin coroutine. LoginManager gets the same refresh for Google. LogOut also has to call FB.LogOut so the SDK's session ends. A test should pin down that a failed or cancelled login leaves IsLogin false with an empty UID, and that LogOut clears both.